GetSortedActionItems in the designer action list builds its collection in `items`, then copies it into a second local, `result`, only to add the last method item and return it. The extra alias makes the method harder to read and maintain. The method should read as one collection being built and returned, with the panel contents, order and arguments exactly as they are now.

Right now GetSortedActionItems declares `result` at the top, fills `items` with the header, property and method items, then assigns `result = items`. It adds the final DesignerActionMethodItem through `result` and returns `result`. Both names point to the same collection object, so the alias adds nothing and wrongly hints that two collections exist. I'll drop `result`, add the last method item straight to `items`, and return `items`. I'm deliberately not touching the ResourceStrings.StringTable.GetString indices, the order of the Add calls, or the `true` flags. The comment warns that the method items name private methods by string and are found by reflection, so renaming those methods would break the panel. The companion cleanups elsewhere (removing redundant IDisposable casts and the `kind` alias in the encoder switch) are the same kind of no-behaviour tidy-up.

There are no edge cases beyond keeping everything identical. A test should check that GetSortedActionItems returns the same number of items, in the same order and with the same types, as before, and that the final method item is still present.